On Android, asking for a rewarded video right after the Chuanshanjia helper is created can fail, because the native ad object is set up a little later on the UI thread. The load runs before that object exists. Splash ads already cope with this delay; rewarded video should cope the same way, so the first request after startup works. Separately, the rewarded-video click report sends the player's id as `uid`. It should send it as `user_id`, so clicks are credited to the right player.

In the constructor, Android assigns m_adObject inside a runOnUiThread runnable, so it can still be null when the constructor returns. The splash path already handles this: LoadSplashAdNext waits until the object appears. The rewarded-video path does not. Its Tools.PlatformCall passes a bare `_action.Invoke()` as the Android branch, the same as the Windows branch. An early request therefore runs against a null m_adObject.

I'll follow the splash approach. A new coroutine, LoadRewardVideoAdNext, loops on `m_adObject == null` and yields WaitForEndOfFrame each time. Once the object is set, it invokes the action. It runs on the passed __mono, as the other coroutines here do. I'm not blocking or reordering the constructor's UI-thread work, because that assignment has to happen on Android's thread. Because the null check comes before the first yield, a call made after setup runs straight away with no delay. Only the Android branch changes; Windows and the fallback behave as before. I'll also extend the constructor comment to name both pollers.

Edge cases: if the native side never assigns mAds, the coroutine spins with no end. If __mono is destroyed first, the coroutine stops and the action never runs. Both match how splash already behaves.

Separately, the click report's query parameter changes from `uid` to `user_id`. Whether the server endpoint expects that name still needs checking. A test should confirm that an Android reward request issued before m_adObject is set runs exactly once, after the object is set. It should also confirm that a request issued after setup runs at once.